Nothing checks that a user can take an internet entry from the all-media report and buy it. Someone with the internet module should be able to search a day, open the internet row, add it to the cart, see a confirmation, and then find that item in their cart. The cart lookup depends on the media folder and file name, and the press case has just had a folder path fix. A regression test for internet would catch the same kind of break there.

The all-media report flow has tests for the TV and press paths, but none for internet rows. The add-to-cart handler picks a file column and a folder from `MediaTypeCode` and builds a path with `Server.MapPath`. The press branch points at a differently cased folder than the one files are stored in, and I am correcting it to "../press/". The internet branch probably resolves its file the same way, so I want a test that fails if that lookup breaks. I am not changing the internet code itself here.

The test builds its data like the other tests. It creates a chain for media type 9, "IN", with the file under "internet/" plus the month name in invariant culture. It saves a `ProdVersion` whose `InternetFile` points at that file, and an `InternetLog` on the chosen day with every hierarchy ID filled in so the report query matches. It logs in with only module 9 and picks the same start and end day. It searches, posts back on `btnMediaTypeName` to open the internet rows, then on `btnAdd2Cart`. It should pin two things: the "added to your cart" message, and that `UserCart.aspx` lists "P" plus the chain's tag. Checking only the message would not prove the right product version reached the cart.